The log value types and store triggers are named inconsistently across the system components. The same concept appears under different spellings in different places: a one-bit value, a two-byte unsigned value, and a fixed-interval store trigger each have more than one name, and two of those names even get separate switch branches for the same KNX telegram type. This makes the components hard to read, and it makes it easy to handle one alias but miss the other. I want a single agreed name for each value type and trigger, used the same way in every component, with the behaviour unchanged.

In this component the shared value-type and trigger enums are referenced by their older names. The change_threshold property is made browsable for the refresh triggers unless the value type is SCANNER or BIT_1. The TIMED and EVENTS triggers hide it. TelTypeFromLogValue maps BIT_1 to a Bit telegram, and it maps USHORT and UWORD separately to WordUnsigned. The val_type getter folds a set of system-only types, including RPI_FREE_DISK_SPACE and GW_UPTIME, down to BIT_1. Other components use their own spellings for the same ideas, such as boolean, uint16, value_2byte_unsigned, STORE_TIMED and Interval. The enums are being unified, so this file has to follow.

I am moving to the unified members: bit for the one-bit type, UInt_2byte for the two-byte unsigned type, and Fixed_interval for the timed trigger. USHORT and UWORD collapse into UInt_2byte, so the two branches in TelTypeFromLogValue become one. I could keep both old names as aliases with the same value, but C# rejects two case labels with the same constant value. Keeping aliases would also preserve exactly the ambiguity I want to remove. Triggers are read from XML as integers via send_trigger, so the numeric values behind the renamed members probably need to stay the same, or saved configurations will load as the wrong trigger. I need to check that in the enum definitions. Every other file that names the old members also has to be updated, or the build breaks.

Tests should pin down the following. TelTypeFromLogValue returns Bit for bit and WordUnsigned for UInt_2byte. The val_type getter still turns RPI_FREE_DISK_SPACE and GW_UPTIME into bit. change_threshold stays hidden for SCANNER and bit under a refresh trigger, and is hidden under Fixed_interval and EVENTS. A configuration saved with the old integer trigger values should reload with the same trigger.